The unknown-card window links a card's punches to an employee on save. That save must touch only the punches the window lists, meaning unsaved ones not yet linked to anyone. Punches already assigned to an employee must never be reassigned. Nothing guards this today, so a regression would quietly corrupt attendance records.

The load query in WinUnkoenEmployee.xaml.cs reads punches for a CardId that are unsaved and have no DEVICE_PersonalId. btnSave_Click then sets the employee on punches before calling SubmitChanges. The danger is the save query filtering more loosely than the load query, for example by card id alone. In that case, confirming one unknown card would also relink that card's punches that already belong to an employee. I still need to check whether the current handler filters exactly as the load query does. No test pins this today.

The handler is a WPF click handler bound to a live data context, so running it in a unit test is impractical. Pulling the query into its own method would mean touching UI code just to test it. The tests project already reads source files from CreateDBTextTests.Folder, so I follow that pattern. The test extracts the text from "void btnSave_Click" up to the first SubmitChanges, collapses whitespace so reformatting doesn't break it, and asserts the full three-part condition: DEVICE_ISSAVE == false && DEVICE_PersonalId == 0 && DEVICE_CARDID == CardId. This is brittle if the clauses are reordered, but it keeps the save from drifting away from what the load query reads.